Serializing or deserializing a `rueckmeldung.anmeldunginland.0201` message fails because its `umzugsverband` property is typed as a jagged array of `typerueckmeldungumzugsverbandBetroffener`, which doesn't match the `XmlArrayItem("betroffener")` mapping. Readback messages that contain a household move group should round-trip correctly.

Right now `rueckmeldunganmeldunginland0201` declares `umzugsverbandField` and the `umzugsverband` property as `typerueckmeldungumzugsverbandBetroffener[][]`. The property carries `XmlArrayItemAttribute("betroffener", typeof(typerueckmeldungumzugsverbandBetroffener))`, which describes one wrapper element holding a flat sequence of `betroffener` items. A jagged array conflicts with that item type. XmlSerializer rejects this, probably already when it builds the serializer for the root type. So the whole message class can't be used, not just this one field.

The fix is to make both the field and the property a one-dimensional `typerueckmeldungumzugsverbandBetroffener[]`, which matches the attribute as it stands. I won't change the attribute to fit a nested shape, because the element name "betroffener" already implies a flat list. Other generated classes in the namespace probably have the same jagged pattern and need a look. Any callers that build `umzugsverband` as nested arrays will need adjusting. A test should construct an `XmlSerializer` for the root type without error, then round-trip a message that has several `betroffener` entries and also one with no `umzugsverband` at all.